The audit viewer still carries some small pieces of redundant code. It calls ToString() on the string that Environment.GetFolderPath already returns, and it stores the result of a probe query in a local variable that is never read. Similar leftovers sit in neighbouring projects of the solution. They cause compiler and analyzer warnings and clutter the code. The goal is to tidy them up with no change in behaviour: the same export folder fallbacks and the same loggertype probing.

In this file, getExportLocation begins with Environment.GetFolderPath(Environment.SpecialFolder.Personal).ToString() and falls back to the same expression twice more: once when the configured directory does not exist, and once when the stored value is empty. GetFolderPath already returns a string, so ToString() on it is a no-op. Dropping it keeps the value exactly the same, including the empty-string case. Elsewhere in this file, the loggertype probe assigns the result of ExecuteScalar to a local named o that nothing reads. Only the exception matters, because it is what sets setType to false. So I can call ExecuteScalar without the assignment, and the try/catch keeps the probe's behaviour.

I'm not refactoring the three repeated GetFolderPath calls into a helper. The point is a warning-level cleanup, and the fallback flow, with the MessageBox and the early return when the connection fails, should read the same. The sibling projects get the same kind of tidy-up. That covers getExportLocation and getDownloadLocation, and the IsBitOn bodies, where a Convert call wrapped an int expression that is already an int. It also covers comparing a character substring against "1" and not 1.ToString(), plus an (int) cast and ToString() calls that are probably redundant. A test only needs to pin down that getExportLocation still returns the Personal folder when the database cannot be opened.